Some patrimony calls send the wrong parameter names to their stored procedures. Consulting the full patrimony list with the depreciation flag, and looking up the last patrimony number for a CNPJ, do not match what the procedures probably expect. Generating the next patrimony (tombo) number ignores the data-access object the caller passes in. It opens its own connection and sends that object as a text parameter, so the number is not generated inside the caller's insert transaction. These calls should bind correctly, and the number should be generated within the inserting transaction so that numbering stays consistent.

Today `ConsultarCompleto` binds its flag as `@fl__depreciapatrimonio`, with a doubled underscore. `ConsultarNumUltPat` binds `@nu__cnpj` the same way. The other parameters in these calls follow the single-underscore column style, such as `@nu_cnpj`, `@sq_patrimonio` and `@ano_mesreferencia`. So the procedures probably declare `@fl_depreciapatrimonio` and `@nu_cnpj`, and these calls fail or silently use defaults. The fix is to bind the single-underscore names. While I'm there, I'll rename the C# arguments to the camelCase style used elsewhere (`flDepreciapatrimonio`, `nuCnpj`). That is source-compatible for positional callers, but any call using named arguments needs a look.

`GerarNumeroPatrimonio` is the more serious case. It accepts a `clsAcessoDados d`, then creates a fresh `clsAcessoDados` and adds `d` itself as a VarChar parameter `@d`. That is meaningless to the procedure, and the separate connection runs outside whatever transaction the caller has opened. Two inserts could race for the same number, or a rolled-back insert could still consume one.

I could keep creating a local object and just drop `@d`. That would fix the binding but not the transaction problem. Instead I'll use the passed-in object directly. That is why the argument exists, and it matches the `this.acessoDados` reuse pattern other classes use for transactional work. I'll name it `D`, like the local used everywhere else, and add a short summary saying it runs in the inserter's transaction.

The edge case is that the caller's object may already carry parameters from its own insert. So I clear `D.Parametros` before adding `@nu_cnpjorigem`. Callers must then re-add their own parameters after the call, or call it before building them. Each caller of `GerarNumeroPatrimonio` needs checking for that ordering, and for passing the transactional object rather than a new one. A test should pin down several things: that the exact parameter names reach each procedure; that a generated number is visible, and rolled back, together with the caller's transaction; and that no stale parameters leak into the generation call.